The two custom arena kinds have names (onekoty and kosky) that are unclear and say nothing about the arena they select: one wraps its edges, the other is an open sky island. They should be named after what they are, so the arena code is readable and easier to test.

When a custom arena is chosen by position, the selection code sets Game1.gamePlay.customArenaType from the arena's pacman flag. A pacman arena gets onekoty and any other gets kosky. The same mapping is repeated in the fallback to slot 0. The logic itself is fine. Only the names hide the meaning. A reader has to know that onekoty means the wrap-around layout, whose outer walls have gaps to pass through, and kosky means the floating island with open edges. The block engine now builds these two maps as loopedArena and skyIslandArena, so the enum values should match: pacman maps to looped, and anything else to skyIsland.

I am renaming rather than adding aliases, so there is one vocabulary. That means the CustomArenaType declaration in Gameplay changes too. Every other reference, probably in the block engine's arena building and any drawing or wrapping checks, needs a look so nothing still uses the old names. Both assignments here have to stay in step. A test should check that choosing a pacman arena sets looped and choosing a non-pacman arena sets skyIsland, and that each type builds the matching map.